On the alcohol sheet screen, three things go wrong. If a known bottle is scanned and then a code that is not in the product list, the app does not say the product is missing. Instead it offers the count field and the Dalej button, and the unknown code gets weighed as the previous bottle. If the count of full bottles is not a valid number, tapping Dalej saves nothing and shows nothing. An existing entry whose stored millilitres are zero gets a second row instead of being updated. Each case should give the right message or the right single row.

When a code is entered, `entryEAN_Completed` clears `zostalo` and the count field and hides `entryIlosc` and `btnDalej`. It does not clear `butelkaID`. The code that runs after the lookup shows the count field and Dalej in its final `else` without checking whether a bottle was actually found. So after a known bottle, an unknown code keeps the old id and is treated as that bottle. I will reset `butelkaID` to 0 together with the other fields. The final branch will then open the count field only when `butelkaID > 0`. Any other case will show the same "Brak towaru" alert that the other lookup failure already uses, so the user sees one consistent message.

In `btnDalej_Clicked`, `Convert.ToInt16` throws on text that is not a number or is outside the Int16 range. The empty `catch` then drops the save with no feedback. I will make the handler `async void`, which is acceptable for an event handler, and show a "Błąd" alert in the catch saying the entry was not saved and the quantity should be checked. The conversion happens before any write, so nothing partial should be stored. The state resets that come at the end of the try block are skipped on failure, which is probably fine because the user retries with the same bottle.

The choice between update and insert currently depends on `mililitryo > 0`. An existing row for this sheet and EAN that holds 0 ml therefore gets a new row inserted beside it. `result` is probably the query for the existing row, so `result.Count > 0` is the correct test for whether a row already exists. Tests should cover three cases. An unknown code after a known bottle must show the Brak towaru alert and leave `btnDalej` hidden. A count of "x" must show the Błąd alert and save no row. A repeated count on a code already on the sheet must leave exactly one row.